After a non-repeating timer fires, IsRunning keeps reporting true. Only an explicit StopTimer clears it. Callers that check IsRunning to decide whether to restart a one-shot timer, or whether it is still pending, get the wrong answer. A finished one-shot should report not running.

IsRunning is defined as m_TimerCoroutine being non-null. Today the only thing that nulls it is StopTimer. The coroutine loop waits Interval/1000 seconds of scaled time, calls Finished, and exits when repeat is false. The handle outlives the coroutine, so a completed one-shot still looks running. I want to clear m_TimerCoroutine inside the loop before Finished runs, and only when repeat is false. Clearing it before the callback matters. If a Finished handler starts the timer again, it sets a fresh handle, and clearing afterwards would wipe that new handle. Clearing after the do/while would have the same flaw. Repeating timers keep their handle, because they only end through StopTimer.

I also update the IsRunning doc comment. The start path probably needs a look to confirm it handles a null handle cleanly. Tests should check three things: IsRunning is false after a one-shot fires, a restart from inside Finished leaves IsRunning true, and a repeating timer stays running across ticks.